The table-definition classes in dbCheck709 (and the matching dbCheck706 ones) build their index lists through extra local variables, idxList1 and idxList2. These only point back at idxList, so a reader has to notice the aliasing before trusting what ends up in the stored list. The wanted outcome is the same lists built in an obviously direct way, with no change to the index definitions or their order.

In the EMPLOYER definition, idxList is created and then aliased as idxList1 and later idxList2. Each index definition is added through one of the aliases. Because all three names refer to the same List<stHdrOO4Oindex>, the result is one list holding EMPLOYER's Name-keyed index at position 0 and EMPLOYER_PRIMARY at position 1. The aliases add nothing, and they made it necessary to write comments explaining that they alias idxList.

I'll drop both alias declarations and call idxList.Add directly. I'll trim the leading comment so it only says that list position follows the order of the Add calls, and keep the note that the second Add places EMPLOYER_PRIMARY at position 1. The definitions stay the same, and so does their Add order. That order matters because a primary-index position elsewhere probably refers to it, as siPrimaryIdx does in the 706 classes. The same cleanup applies to the other table classes that use the pattern. A test should check that the resulting index list has the same entries, in the same order, as before the cleanup.